The wind bar chart leaves stale min/max marks behind. When a row's min and max differ on one update and become equal on the next, the old marks are never erased and stay on screen. Also, the current, filtered, min and max values are clamped only at the right edge, so large negative values draw markers past the left edge of the chart. Marks should always reflect the latest values: old min/max marks should be cleared whenever they were drawn, and every marker should stay within the chart on both sides, just as it already does on the right.

In the per-row drawing loop, the step that clears the previous min/max marks runs only when `wmax[i] != wmin[i]`. That tests the new values, not what is on screen. The positions last drawn are held in `maxmrkr[i]` and `minmrkr[i]`. If a row had different min and max before and equal ones now, the erase is skipped. The new draw also skips them, so the old marks stay on the canvas. The clamping has a matching one-sided gap: `fwval`, `wmax`, `wmin` and `wval` are each capped at `ymax` but never at `-ymax`. `cx` is computed as value / ymax × half the chart width, so anything below `-ymax` lands left of the chart.

I will base the erase decision on the stored marker positions, since they describe what was actually drawn. After erasing, I set `minmrkr[i] = maxmrkr[i]` so the two compare equal. The next frame then won't erase again unless the later min/max draw records new, differing positions. That draw is probably gated on `wmax[i] != wmin[i]` and updates both stored values. I still need to confirm it writes both every time it draws, or the bookkeeping breaks. Keeping a separate "marks drawn" flag would also work, but reusing the two stored positions needs no new state. For the clamps I add a `< -ymax` branch next to each existing `> ymax` check. As before, this still changes the caller's arrays in place, and the comment should say both ends are now clamped.

A test should pin three things. A row whose min and max go from different to equal must have its previous marks cleared exactly once, with no second erase on the frame after. Values below `-ymax` must draw at the left edge and come back clamped in the caller's arrays. Values between the two bounds must be drawn as before.